When reloading the strategy monitor's deal panel cache fails, the view shows the error but stays in update mode, so it looks frozen or stops refreshing. A failed reload should leave the view usable, the same way a cancelled reload already does.

DoReload runs on the async manager's background context. It calls BeginUpdate on the deal panel view, and each NeedStop check after that already pairs with an EndUpdate, so cancellation returns the view to normal. The catch block is different. It wraps the exception in an OException with the AsyncReloadCacheFail message and passes it to the view's OnError through CallView, then returns. Nothing ends the update. Any exception thrown after BeginUpdate therefore leaves the view stuck in update mode.

I'll add a CallView of EndUpdate right after the OnError call in the catch block. I'm not moving everything into a finally block, because the NeedStop paths already call EndUpdate themselves, and a finally would probably call it twice there. Whether BeginUpdate can be skipped when the failure happens before it still needs a look: if it can, EndUpdate would run without a matching begin, so I need to check that the view tolerates that. A test should force the reload to throw and then assert that OnError is called once and the view leaves update mode.